Several names in the BEV code say something other than what they hold, which makes the code hard to read and review. The model exposes a misspelled CurrrentDisplay property. A flag called bContinue actually records whether the selected window was found on a desktop. A Size is named displayRect. Other files have similar slips. I want these names to match what they hold, with no change in behaviour, so readers stop being misled.

In the selection loop over desktopList, each desktop sets bContinue when the selected window is among its Windows. After the inner loop, !bContinue deselects the desktop's WindowsView. The flag never controls continuing anything. It means "found on this desktop", so I'm renaming it bFoundOnDesktop. The public CurrrentDisplay property has three r's. I'm fixing it to CurrentDisplay and updating the click handler that assigns BEVModel.Instance.CurrentDisplay. In the monitor setup, displayRect is a Size built from monitorRect's width and height and passed to Grids.init, so I'm calling it displaySize. I'm applying the same kind of cleanup elsewhere: monitorArea becomes rectArea, the swapped aspect-ratio names become dWidthRatio and dHeightRatio, and the helper comment's "inserHLine" typo gets fixed.

These renames should leave behaviour unchanged, with one exception to check: newLine.union becomes clipTo, and that call lives in another file. I want to confirm that it is only a rename of a method that already clips. The compiler catches every code reference to a renamed property. It does not catch string-based uses, so I still need to search the XAML bindings and any reflection or serialization for "CurrrentDisplay". A missed string binding would fail silently at runtime. Because nothing should behave differently, the check is a clean build plus the existing behaviour. Selecting a window should still deselect it on other desktops, clicking a display rectangle should still set the current display, and grid lines should still be laid out at the same positions.